The client leaves registry handles open while it reads the Steam user at startup: the handle from creating the TalroDex key, the Steam key, and its ActiveProcess subkey. Also, once a profile is published to Nastaveni.gp, a later switch to another profile changes that same published object in place. Anyone holding the earlier profile then sees it silently turn into the new one. Handles should be released, and each published profile should stay as it was.

At startup, CreateSubKey("SOFTWARE\\TalroDex") is called only for its side effect, and the key it returns is dropped without being closed. The Steam key from OpenSubKey is never closed either, and neither is the ActiveProcess subkey opened inline in the steamId expression. I close the first handle right away. I put the ActiveProcess subkey in a using block; if OpenSubKey returns null, using just skips the dispose and GetValue throws into the existing catch as before. I close the Steam key after the try with key?.Close(), because the Steam key may be absent and key can be null. In that case the try already fails inside and logs the steam ID error.

The profile problem is aliasing. Nastaveni.gp = gp publishes the working gp object itself, so a later pass that reads another profile into gp rewrites what was already published. I considered giving each pass a fresh gp, but the working object is probably reused across the loop on purpose. Copying at the point of publication is the narrowest fix. I copy profile, profileHex, profilePath and savePath into a new GameProfile. I still need to check whether GameProfile has other fields that should be carried over. The test should publish "Local", keep a reference to it, drive a switch to "Second", and then assert two things: Nastaveni.gp is a different object with profile "Second", and the kept reference still reads "Local".